The riddle input dialogue and its sibling input dialogues skip the shared OK-click handling of the base dialogue view when the player confirms, so whatever the base class does on OK never happens for them. Riddle answers should also be judged strictly: only surrounding spaces are forgiven, while letter case and accents must match an accepted answer as written in the ink variable.

Right now OnOKButtonClick in InputRiddleNameView returns early on its guard condition and otherwise goes straight to Validate, never calling base.OnOKButtonClick, so the shared confirm behaviour of InputDialogueView is bypassed. I'll call the base right after the guard, before validation, so it runs only when the click is actually handled. The two other input views, including the save-name one that trims input.text before validating, have the same gap and get the same call at the same spot. I still need a look at what the base method does, probably something like feedback or closing, to be sure it is fine to run it before a validation that may fail.

For matching, the answer check runs each entry from TextHelper.StringToList through Normalize, which trims, lowercases and strips non-spacing marks after FormD decomposition. Since comparison is meant to be strict apart from whitespace, I'll compare Trim() of both sides with plain Equals and drop Normalize along with the System.Globalization and System.Text imports; the class summary must stop promising case and accent tolerance. A test should check that " Key " matches "Key" while "key" and an accented variant do not.